One test in this analytics-and-services test file breaks whenever `NoAdsHandler`'s private internals change. It reaches into a private static field by reflection and writes its own encrypted PlayerPrefs entry. Any rename or storage change fails it at run time rather than at compile time. The file should only exercise public behaviour, and it should carry no leftover imports.

Today `NoAdsStateReadsBackOnlyWithItsKey` does several things. It resets the `Engine` and pulls `NOADS_SECURITY_KEY` out of `NoAdsHandler` with `BindingFlags.NonPublic | BindingFlags.Static`. It then writes a `"{\"status\":1}"` payload into the `"CGNAData"` PlayerPrefs entry through `DalraVoSecurity.EncryptStringAES`, and asserts on `IsNoAdsPurchased`. The test is bound to a private field name, a storage key and a payload shape, none of which are public. If the field is renamed, `GetField` probably returns null and the test dies with a null reference instead of a clear failure. I could widen the field's visibility just to serve the test, but that changes the handler for the sake of one test, so I'm dropping the test instead.

Without it, `System.Reflection` and `DalraVo.Security` look unused in this file. I still need to check that no other test here relies on them before I remove both imports. The closing braces of the preceding custom-dimension test must stay intact. The check afterwards is simple: the test project still compiles, and the remaining analytics tests, such as the `Kills_40`/`Kills_12` dimension assertions, behave as before.